In ItemLevels, the optional boolean parameter of Reset is called useLabeLocalize. The name is misspelled, and it also misdescribes the parameter, which has nothing to do with localization: it hides the star outlines. The doc comment repeats the same misleading name. Callers who use named arguments or read the signature get the wrong idea. The parameter and its documentation should describe what it actually does, with no change in behaviour.

In Reset, the third parameter is only read in the outline loop. There each m_Outlines[i] object is set active when the flag is false and stars is greater than -2. So the parameter's only effect is to hide every outline, the same effect a stars value of -2 or lower already has. The current name points at UILocalize. That class is fetched in the constructor but plays no part in this logic, so the name misleads readers. I'm renaming it hideOutlines and updating the summary comment to match. I keep the default of false and the expression shape, so behaviour stays identical. While I'm in the file, I'm also renaming the local gameLevelLabelGameObject in the label lookup to labelObject for readability. It's purely local.

A plain rename beats adding a new parameter or overload. It keeps the positional signature, so existing positional callers compile unchanged. Any caller that passes useLabeLocalize by name would break, though, so I still need to search the project for named uses. A test could pin down the behaviour: with hideOutlines true, every outline is inactive for any stars value. With it false, outlines are active only when stars is greater than -2.